The theme manager is meant to be one shared object reached through its static instance, but its constructor is public, so any code can create a second manager whose colours drift from the one everyone else uses. The screen and print themes also each repeat the same five colour assignments, which makes it easy to update one theme and forget a field in the other. Finally, the two methods that free every colour index do the same thing, but their comments describe them as if they differed.

ThemeManager fills `_Instance` with `new ThemeManager()` in its static setup, and the constructor calls SetScreenColors. Because that constructor is public, nothing stops other code from building its own manager. Such a manager would start with screen colours and never see a later SetPrintTheme call made on the shared one. I'm making the constructor private so the static instance is the only one. Any caller that news one up will then fail to compile. That probably accounts for some of the other files in this change, but each call site still needs a look to move it to the shared instance.

SetScreenColors and SetPrintTheme each assign BackBrush, TextBrush, GridLinesColor, CursorColor and TriggerColor by hand. I'm pulling those five assignments into one private helper that takes the five colours in a fixed order, and both themes call it. That way a theme can't leave one field unset. I'm keeping positional arguments rather than a theme object or table, because there are only two themes and the helper stays private. SetPrintTheme still calls myAppResources.SetPrintTheme afterwards, exactly as it does now. The print values stay white back, black text, LightGray grid, black cursor and black trigger. The screen values stay black back, white text, DimGray grid, white cursor and orange trigger.

FreeAllIndices and ClearAssignedAll both call `indices.FreeAll()`. Callers use both names, so I'm keeping both methods and moving the fuller comment onto FreeAllIndices, which says they are the same. A test should check every field after construction and after SetPrintTheme, confirm that the manager can't be constructed from outside, and confirm that both freeing methods leave no index assigned.